Cloning a user yields a copy that is no longer a power user and has lost its password history; only the current password carries over. The reuse check also ignores the oldest stored password. In addition, the expired-password dialog is never disposed. Copies should match the original, and every stored past password should block reuse.

Right now Clone builds a new User with a hard-coded false for the power-user argument, so any clone loses that status. It copies Password but not Password2 or Password3. Because of that, a clone checked with IsPasswordUsedInPast will accept a password that the original user would reject. IsPasswordUsedInPast compares against Password, Password2 and Password3. Password4 exists on the entity but is never checked, so one level of history is ignored. The fix is to pass the existing powerUser field into the constructor and copy Password2, Password3 and Password4. I also add Password4 to the reuse comparison. Recomputing the history on the clone isn't an option, because only the encrypted values exist.

In the expired-password path, PasswordChangeDlg is created and shown but never disposed. Wrapping it in a using block still returns false on any result other than OK, and it releases the form. Tests should check that a clone keeps powerUser and all four passwords, and that a password matching only Password4 counts as used in the past.